The turret script misspells several names: the base reference is `turretbase` and the target direction vector is `turretFowardDirection`, with "Forward" missing its first "r". These names are hard to search for and do not match the sibling turret script. The script should use correctly spelled, consistently cased names, and turret behaviour should stay exactly as it is.

In Update, the script takes the target's position into the base's local space through `turretbase.transform.InverseTransformPoint`, calls it `turretFowardDirection`, and passes it to `Quaternion.LookRotation` to get the desired yaw. The logic is fine. The names are the problem: `turretbase` breaks the camelCase used for the other fields, and "Foward" is a typo. The sibling script that drives both yaw and pitch already calls its field `turretBase`, and it has the same typo in `pivotFowardDirection`, so I'll fix that one too so the two scripts read alike.

This is a rename only. The field is private to the class and the vector is local to Update, so I need to update the field declaration, the assignment in Start, and every use in Update, and nothing outside the class can depend on the old names. `GameObject.Find("Base")` and the object-name strings stay the same, because renaming the C# fields has no effect on scene lookups. To check it, the project should compile cleanly and the turret should track the target the same way it did before.